The emulator now runs from the main window, frmmain, which has the menus, the picture box and the Open rom command. The DirectX setup code, however, is still tied to the old Form1. DirectDraw clipping, DirectInput, DirectSound and the check for which window is active all point at the wrong form. Keys are never read while the main window has focus, and drawing and sound are bound to a window that is not the one on screen. All of this should attach to the main window so the emulator works from it.

Right now the windowed branch of the DirectDraw setup sets its cooperative level on Form1.DefInstance.Picture1. initDirectInput and InitDirectSound hand Form1.DefInstance to SetCooperativeLevel. CheckKeys polls the keyboard only when GetActiveWindow equals Form1.DefInstance.Handle.ToInt32. frmmain is now the real host. It owns Picture1 and getrect, and its OpenRom calls initDirectInput and InitDirectSound before running the CPU. With the current code, CheckKeys compares against the handle of a form the user never activates, so no KeyDown or KeyUp ever fires. DirectSound is also bound to a window other than the one the user is looking at.

I am pointing every one of these at frmmain.Instance, the same accessor that Graphics (for getrect), modLink (for the link handle) and Joypad (for LimitFpsItem) now use. I could pass the form into each init routine instead, but the module already reaches for a single global form. Keeping that pattern means one consistent way to find the window across the project and no changes to the callers' signatures. I am also qualifying descFormat as Microsoft.DirectX.DirectSound.WaveFormat. The bare name is probably ambiguous with another imported WaveFormat. Spelling it out keeps the field the DirectSound structure that InitDirectSound fills in with FormatTag and Channels.

Some edge cases need care. CheckKeys depends on GetActiveWindow matching exactly the frmmain handle. If keys should also register while a child or dialog window is focused, that is a separate question, and I am keeping today's rule of polling only while the main window is active. The full-screen branch of the DirectDraw setup probably also names a window, and I still need to check it. Any remaining Form1 references elsewhere in the project need the same look, so that Form1 can stop being the host.

A test should open a rom through frmmain and confirm that holding a configured key while frmmain is active sets the matching bits in joyval1 or joyval2. It should also confirm that nothing is polled when another window is active. Frames should land inside Picture1's screen rectangle, and sound should play once InitDirectSound has run against the main window.